Several identifiers in the client code have a word accidentally doubled, such as the login handler's input and cancel callbacks ("LoginLoginAction"), "GetFirstUnavailableAtAtInGroup" and "_headlessRetryRetryTimer". There is also a stray double semicolon and a constructor parameter named logicConfig that actually holds a LogicFactory. These names make the code harder to read and search. They should be corrected so each name says what it is, with no change in behaviour.

In the login handler, the method that waits for input subscribes two private methods, HandleInputLoginLoginAction and HandleCancelLoginLoginAction, to _consumerLoginAction.OnUserInput and OnCancel. Finish unsubscribes the same two. "Login" is doubled in both names. Renaming them to HandleInputLoginAction and HandleCancelLoginAction is purely cosmetic, but both ends of the subscription must use the new names. C# event removal with a method group only works when it names the same method that was added. If I missed one site, the code would fail to compile, or it would keep a stale handler attached after Finish. Because both methods are private, nothing outside this class refers to them, so the rename stays local to the file.

I am doing the same cleanup in the sibling files at the same time. GetFirstUnavailableAtAtInGroup is public in SessionCollectionLogic and StatusProvider and is called from StateView, so all three must be renamed together. The _headlessRetryRetryTimer field in SetupLogic becomes _headlessRetryTimer. The App constructor parameter becomes logicFactory. The extra semicolon after SendCurrentState is removed. I'm renaming rather than adding aliases because none of these look like external API, though whether anything else calls the public method still needs a quick search. No test changes behaviour. A clean build and the existing login-flow tests, where the handler subscribes, finishes and detaches, are enough to confirm it.